In the rank and permission UI, reused permission cells keep the label from their first data instead of showing their current permission. When positions load, the first rank is used but not shown as selected in the list. Both should show current state consistently.

When positions arrive, the code sets mPositionInfo to positions[0] and requests that rank's rights so the permission panel follows the first row. However, mPositionRect's selection is never set, so the list shows no highlighted row even though the panel reflects the first rank. Setting mPositionRect.SelectedIndex to 0 inside the same positions.Length > 0 guard keeps the highlight and the panel in step. An empty array still skips both.

The permission cell's SetData writes mName.text only while bInit is true. Cells in a scrolling list are probably recycled, so a reused cell keeps a stale label. I could reset bInit when a cell is reused, but that relies on the list's reuse path. Writing the label on every SetData whenever mName is non-null is simpler. bInit still gets cleared, so any other use of it should be checked. A test should scroll a long permission list and check that each label matches its mPriorityInfo.Desc, and that row 0 is selected after load.